The particle attractor misbehaves when the buffer size does not match the number of live particles. Stale or default particles get processed and written back to the emitter, which can spawn phantom particles. Particles beyond the buffer size are ignored. It should only touch particles that actually exist, and handle all of them.

Right now the buffer is sized from calculatedRate, and emitter.GetParticles fills whatever fits, but I ignore its return value. The loop then runs over the full particles.Length, and SetParticles writes back the whole array. Any slots GetParticles did not fill hold leftover data from an earlier frame or zeroed structs. Those get distance-checked and pushed back into the system, so the emitter's particle count ends up equal to the buffer length. If the emitter holds more particles than the buffer, the extra ones never get attracted or killed.

My fix has two parts. First, I grow the array whenever particles.Length is less than emitter.particleCount. Second, I keep the count returned by GetParticles and use it as the bound for both the loop and SetParticles. I could try clearing the unused slots instead, but that still writes back particles that don't exist. Reusing the returned count is the simplest way to stay exact. The array only grows and never shrinks, which keeps allocations down.

A test should check two cases. With fewer live particles than the buffer length, the particle count after the update should stay unchanged. With more live particles than the initial buffer, every particle should be processed.